The native string wrapper in the bridge goes by an opaque name, `std.v`, and its helpers carry meaningless names like `lo`, `ln` and `lm`. That makes the keyboard callback and the string marshalling hard to read and review. The names should say what the type and helpers are.

Right now the keyboard callback delegate and `keyboardEventHandler` take a `std.v*` and pass it to `Interop.MarshalString`. That reads the length through `Module1.lo` and the bytes through `Module1.ln`, then decodes them as UTF-8. The struct is a 28-byte sequential native C++ class that behaves like a standard string: it has a size, a character pointer, and an assign used by the outbound `MarshalString`. So I'm renaming the struct to `basic_string` and the helpers to `size`, `c_str` and `assign`. Nothing about behaviour changes.

This is a pure rename. It has to reach every signature that mentions `std.v*`: the delegate, the handler, every `Interop` overload including `nt`, `nu` and `nv`, the struct's own `ni`/`nj` helpers, and the doc comments that name the old identifiers. Other files that still use `std.v` will probably need a look too. A test should pin down that null and empty strings still come back as "", and that a non-empty keyboard event string still reaches `KeyboardEventArgs` unchanged.